The UDP announce routine in the tracker client builds its 98-byte request in a buffer named `p`. Nearly every line of the method writes a field at a fixed offset into that buffer, so a one-letter name makes the method hard to read and review. It is easy to lose track of which object is the outgoing request and which is the request record `r`. I want the buffer to have a clear, descriptive name that reads as the packet being sent. The bytes sent, the offsets and all behaviour must stay exactly as they are.

`UdpAnnounceAsync` allocates a 98-byte array and fills it field by field with `BinaryPrimitives`. It writes the connection id at offset 0, the action value 1 at 8 and the transaction id at 12. It then copies the info hash at 16 and the peer id at 36. Downloaded, left and uploaded go at 56, 64 and 72, the event code at 80, a zero IP at 84, a random key at 88, num-want at 92 and the low 16 bits of the port at 96. It passes the array to `UdpExchangeAsync` along with the transaction id. The array is called `p`, and the request parameter is called `r`. With two single-letter names side by side, a reader has to keep checking which one is the source and which is the destination. The method is almost nothing but these writes, so that extra effort runs through the whole of it.

The fix is purely a rename. I'm calling the buffer `packet` because that is what it is: the datagram that goes out on the wire. I considered `request`, but it sits too close to `AnnounceRequest` and to `r`, and `buffer` says nothing about its role. I'm leaving `r` alone on purpose. Renaming the parameter would touch every field read, which goes further than this task asks. The goal is only to make the destination of each write obvious.

Every use has to change together. That includes the initial allocation, each `AsSpan` offset write, the `CopyTo` call for the peer id, and the argument passed to `UdpExchangeAsync`. If I miss one, the method won't compile, so the compiler catches any partial rename. Because the new name is longer, the trailing comments on the action and IP lines need their padding reduced by the same amount so they stay lined up with each other. The `key` comment stays at the end of its already long line. The existing comments explain the InfoHash and PeerId length constraints and the truncation of `Port` to 16 bits. I'm keeping them word for word. They describe what the code does, and this task is not the place to change any of that handling.

Nothing outside this method should need to change, because the name is local. Other UDP routines in the same class may use a similar short name for their own packets, for example the connect exchange. They probably deserve a look so the naming stays consistent, but renaming them is a separate decision from this one.

Since the goal is identical behaviour, a useful test pins down the exact bytes produced for a fixed `AnnounceRequest`. Every field should be at its offset, the event values should map to 1, 2, 3 and 0, the IP should be zero and the port should be written big-endian at 96. The key and the transaction id are random, so the test either skips those ranges or checks only their length. With that in place, this rename and any later change to the method can be confirmed to leave the wire format alone.